The payment dialog's code is hard to follow. The totals loop uses short, unclear names like rub, rul, ton, too and uns. Several event handlers have names that do not match what they handle: simpleButton1_Click and button3_Click for the Cancel and Save menu items, and controlLocation for focus entering the first payment field. Anyone maintaining the form has to trace the wiring to learn what each piece does. Please give these descriptive names. The form must behave exactly as it does now: same totals, same discount-percentage label, and the same save and cancel behaviour.

When the dialog loads, the code walks dt_grid. For each row it reads three columns, which are unit price, quantity and discount. A field stays 0 when NULL contains its value. The loop adds quantity × unit price into rub. It adds quantity × discount into rul, but only when the discount is greater than zero. After the loop, rub goes into tbNiitDun and rul into tbHungulult. When rub is not zero, the amount label shows rul / rub * 100 through a format string. Otherwise it falls back to a different string. The comments already say what these values mean. The names do not, and that mismatch is the only problem here.

I will rename rub to total_sum and rul to discount_sum. The per-row temporaries become unitprice, quantity and discount, which matches the existing comment about "quantity × unit price". I will leave the column keys exactly as they are. They come from q.bv calls whose meaning I don't need to interpret, and the mapping of columns to meanings comes from the arithmetic and the comment. I will update the comment above the label so it refers to total_sum instead of rub.

In the label expression I will also drop the System.Convert.ToDecimal wrapper. Both operands are decimal, so discount_sum / total_sum * 100 is already a decimal. The conversion does nothing, and string.Format receives the same boxed value either way. The guard against dividing by zero stays exactly as it is: the check on total_sum against zero. The discount > 0 filter also stays as it is, so lines with zero or negative discounts still add nothing to discount_sum. Fields whose value NULL contains still contribute 0. I am not changing any behaviour, only the names.

For the handlers, simpleButton1_Click becomes miCancel_Click and button3_Click becomes miSave_Click, matching the menu items they serve. controlLocation becomes tbTulusunDun_Enter, matching the existing tbTulusunDun_KeyDown and tbTulusunDun_EditValueChanged. Renaming a handler alone would break the build, so the change has to follow every reference. The Click subscriptions on miCancel and miSave and the Enter subscription on tbTulusunDun all get the new names. button3_Click is also called directly in several places. tbTulusunDun_Enter calls it once when saveOnEnter is set. The five KeyDown handlers call it when Keys.Return is pressed. All of these now call miSave_Click with the same null arguments.

I considered a wider cleanup. The dialog has more cryptic names, such as tbNiitDun and tbHungulult, and the five KeyDown handlers are identical and could share one method. I am keeping the scope narrow on purpose. The control names are part of the layout code and may be referenced elsewhere. Merging the key handlers would change how events are wired, which is harder to check by reading. I will still search the whole project for the three old handler names. If anything else references them, that code will fail to compile until it is updated.

To verify, I would use a grid that mixes rows with a positive discount, a zero discount, and empty fields. The test should confirm that tbNiitDun and tbHungulult get the same values as before. The label should show the same percentage; the existing comment's example is 1000 / 20000 * 100 = 5. The fallback text should appear when the total is zero. I would also check these behaviours: pressing Enter in each field saves, Cancel returns DialogResult.Cancel, and focusing tbTulusunDun while saveOnEnter is set clears the flag and then saves exactly once.